The alchemist plays oddly next to the other classes. Its Herbs resource is meant for crafting, yet its potions still cost resource to cast. Resource regeneration counts as one of its primary stats, and it starts with the healing potion rather than an offensive bolt. Its second trait block offers scavenging and gumball collecting instead of an upgrade to its core ability, which the other classes are moving to. The alchemist should cast abilities for free and start with a damaging potion bolt. Its first choice should pair a flaming lance with astral wave, and its second choice should upgrade that core ability. Scavenge and gumball collecting should become rare talents.

Today AlchemistClass lists AbilityPower and ResourceRegeneration as primary stats. Its first trait block is Frostbolt or AstralWave, the second is Scavenge or GumballCollector, and its only base ability is HealingPotionAbility. Nothing in the class changes what abilities cost, so its Herbs resource is spent on casting like any other class's resource. The redesign moves the second trait slot for every class to a shared upgrade choice. PlayerClass is getting a static AbilityUpgradeBlock built from AbilityUpgradeATalent and AbilityUpgradeBTalent, and those two are leaving the general epic pool. Wizard, warrior and summoner are already being switched to it.

For the alchemist I use the SetUpCharacterSheet hook to set AbsoluteMinimumAbilityCost to 0 on the character sheet. That lets potions cost nothing while Herbs stay for crafting. The other option is to zero each ability's cost on its own, but that misses abilities the alchemist picks up later from talents or portals. Because regeneration no longer matters, ResourceRegeneration comes out of the primary stats. The starting ability becomes PotionBoltAbility. HealingPotionAbility moves to the wizard's base abilities, so it stays obtainable somewhere. Frostbolt in the first block gives way to FlamingLanceGainTalent. The second block becomes AbilityUpgradeBlock, which reads whichever lance or wave was chosen. Scavenge and GumballCollector go into BaseRareTalents so they stay reachable.

One thing still needs a look: whether AbsoluteMinimumAbilityCost is a floor that a raw cost of zero would otherwise get clamped above. If it is, setting it to 0 should make every cost reduce to zero. The upgrade talents also need a sensible effect when paired with FlamingLance. Tests should check that an alchemist pays no Herbs for PotionBolt or any ability it gains later, and that the alchemist's starting ability is PotionBolt. They should also check that the two moved talents appear in the rare pool, that ResourceRegeneration is no longer rolled as an alchemist primary stat, and that the AbilityUpgrade talents are offered only through the trait block.